Merging a scanned item into an existing sale row produces wrong totals in several cases. On a return, items with itemcs_flag "1" make the row amount go up instead of down. Tier-priced rows with a fractional quantity price only the whole units, and a return row loses its sign. A zero quantity throws. Cash rounding rounds the wrong figure and can write to the wrong row. Weighed goods appear to count units already sold twice. The quantity dialog is never disposed. Merged rows should show correct, signed, correctly rounded amounts for sales and returns.

When a scanned item matches a row already in dgvSaleDetail, the code updates that row in place. For itemcs_flag "1" items it adds the row's sale_price to sale_amt instead of recomputing it. That is fine for a sale. On SellWay.ReturnGoods, though, qty is negative and the amount still grows. The fix that fits this incremental scheme is to scale the step by Math.Sign(qty). The amount then falls on a return, and a zero qty leaves it unchanged. Recomputing from item_qty * sale_price would not work here, because for these items qty is item_qty and not a unit count.

The tier-pricing branch is where most of the errors are. _hykQty is the absolute row quantity, and the loop runs i from 1 while i <= _hykQty. So 2.5 prices units 1 and 2 only, yet specAmt is then divided by 2.5, which makes both the average price and the amount wrong. I want the loop to run over the next position as well, and to weight each step by Math.Min(1, _hykQty - (i - 1)). Whole units then count fully and the remainder counts by its fraction. For whole quantities the result is the same as now. Because _hykQty is an absolute value, the amount loses its sign. I take the sign from the row's item_qty, so a return row keeps a negative amount. When the quantity is zero the division throws today and control ends up in the catch. I would rather guard the price update: the loop is skipped, the shown price stays, and the amount becomes 0.00.

The cash rounding block under moneyprice "2" works on the sale_amt parameter, which describes the scanned line and not the merged row. It writes round_amt to Rows[flowId - 1], which need not be rowIndex. So the merged amount is never rounded, and the difference can land on an unrelated row. I read the merged row's amount back and round it. Any difference goes to round_amt on rowIndex, and the rounded amount is stored in that row's sale_amt. The local sale_amt is no longer reassigned, so I still need to check whether anything later in the method relies on it holding the rounded value.

For weighed goods (item_flag "01" with item_qty other than 1), hykQty is set to ExistsSaleQty(itemInfo) plus the weight. The surrounding comment says the tier position comes from salePriceIndex, which already covers what has been sold. So adding ExistsSaleQty here probably counts earlier units twice and pushes the item to too high a tier. hykQty should be just this weight. I still need to confirm how saleQty and salePriceIndex are built before relying on that.

Separately, the FrmItemEdit created for quantity entry is never disposed. I wrap it in a using block that closes around the existing nested branches. The body keeps its indentation and does not change what it does.

Tests should cover the following. A return of an itemcs_flag "1" item on an existing row should lower sale_amt by exactly one sale_price. A tier-priced row of 2.5 should include half of the third position's price, and its displayed price should be specAmt divided by 2.5. The same row as a return should give a negative amount. A zero quantity should leave the price untouched with an amount of 0.00 and no exception. With moneyprice "2", round_amt should land on the merged row and sale_amt should equal the rounded value. A second weighed scan should be priced at the tier that matches the true running count.